The role broker web part does not work when it sits after the parts it is meant to show or hide. Those parts still appear to everyone, because the broker acts too late in the page cycle. A broker that has just been added and has no part or group lists yet should leave the page alone, but it currently expects both lists to be set. Placement in the zone should not matter, and an unconfigured broker should change nothing. Separately, the ratings field helper should return the ratings for a service URL whether it uses http or https, and never a file.

The broker does its work in RenderBeginTag. It looks up each ID in PageWebPartCollection through the WebPartManager, checks AdministrationGroupCollection against the current user, and sets visibility. That is correct only for parts that render after the broker. Any part earlier in the zone has already written its markup by the time the broker renders, so changing its visibility has no effect. The existing test only covers the Episode page, where the broker comes before the parts it lists, so the ordering problem never shows up. A comment says both collections are enumerated without null checks and must be set before the part renders, which means a freshly placed, unconfigured broker fails instead of doing nothing.

I could add null checks and leave the logic in RenderBeginTag, or ask page authors to always put the broker first. Neither fixes a broker placed last. So I am moving the logic into OnPreRender, which runs for the whole page before any part renders, and then calling base.OnPreRender. Each collection is read as an empty list when it is null. An unset broker then hides nothing, and an empty group list still leaves visibility unchanged, as the existing comment describes.

For the test, I am building a second page from Episode.aspx: I take out the broker tag and put it back just before the closing WebPartZone tag. First I check that Bob still sees the Reviews div on that page. That pins down that an unconfigured broker, placed last, renders without error and hides nothing. Then I run the existing configuration steps in a loop over both pages. Each pass posts "Reviews" and "Episode Reviewers" into the two textareas of the broker's tool pane. Bob should then see Rater and not Reviews, while Alice, a group member, keeps Reviews. Running the same steps on both pages makes the only difference the broker's position.

The helper part of the test sets HttpContext.Current by hand, with an http request URL and a GenericPrincipal for Bob. It then calls RatingsFieldHelper.GetWebResponse with an https URL under _layouts/Service.Ratings/ for the item, and expects the "meh" comment in the response. This pins down that the scheme of a service URL does not change how the helper resolves it. Most likely it currently treats such a URL as a file path; that still needs a look in the helper itself.

Alongside this, the RootWeb handling in the field helper and the configuration list code needs attention. The finally blocks dispose the site's RootWeb when a request context exists and it is not the context's web. That web belongs to the site, and the returned list keeps using it as its parent web, so those dispose blocks should go. The comments should say the site disposes it. The new test does not target this directly.